The AppsFlyer setup and event-logging code across the project calls a few shared members whose names say nothing about what they do: the string value stamped into every event, the registration step that runs after the SDK starts, and a couple of related hooks. Anyone reading an init path or an event helper has to jump to each definition to follow it. These members should have descriptive names at every call site, and the comments that mention them should match. Runtime behaviour must not change: events carry the same fields and the start-up order stays the same.

Every event helper here makes a null dictionary into a new one. It then calls TryAdd three times: a key from c.a paired with ah.YCUtXoWh, one paired with DeviceValues.NewId1(), and one paired with s.c8i6k3wW. It logs the result through zZwcIEHV.Gvt_uOjd before passing it on. Every init path calls AppsFlyer.initSDK, then dSG20an_(), then OzYecLrw.ctcLSvkU(). The code is correct. The problem is that names like ah.YCUtXoWh and OzYecLrw.ctcLSvkU tell a reader nothing, and this same pattern appears in many methods and files.

I'm going to rename the members themselves rather than add wrapper properties or comments. A wrapper would leave two names for one thing. Comments drift, and one comment already mentions OzYecLrw.ctcLSvkU by name. The shared string becomes SdkStrings.StringA. The post-init step becomes ExternalEventBridge.Register(). In the other files, uXEFx0yK becomes InitAppsFlyer and URUY6MTz.dxDpU1iJ becomes ValueEventRelay.ValueReceived. That last one is an event, so the Vtsg2E3i handler's `-=` unsubscribe must use the new name, or the code won't compile. I'll leave the c.a key accessors and the other opaque method names alone for now. Renaming everything at once would make this hard to review.

The order must stay exactly as it is. Registration still runs after initSDK and dSG20an_, and only on the configured path where those calls already sit. The three TryAdd calls keep their order and their "fill gaps, never overwrite" behaviour. Caller dictionaries are still changed in place. I also need to rename the declarations themselves and check the files I haven't opened yet for leftover references. That includes any reflection or string-based lookups, which probably don't exist but are worth a search. Comments that name the old identifiers need updating too, such as the one about dSG20an_ and the registration call running only after initSDK.

This is a pure rename, so the build is the main check. A test should still confirm that an event sent with a null dictionary ends up with exactly the three shared keys and the same values as before. It should also confirm that a caller-supplied value under one of those keys is kept. Finally, it should confirm that the registration step is invoked once per init, after initSDK.